The method that builds the cash-movement list (KASAHAREKET) for a date range is hard to follow because of one local variable name. The list of synthetic opening-balance rows, built from the balances before the start date and then merged with the movements inside the range, is called `dsf2`. Sitting next to `dsf`, it reads like a second copy of the query result rather than the carry-over rows. I want a name that says what the list holds, with the method's output exactly as it is now, as part of a wider naming cleanup.

Today the method runs a raw SQL query that sums SAFELINES and BANKLINES dated before `@dt1`, grouped by currency, into `dsf`, a list of `devirSafe`. It then walks those results and, for each one, adds a new KASAHAREKET to `dsf2`. The comments call these carry-over rows. Each row carries the balance as AMOUNT, uses IO = 1 when the balance is negative, and derives CURRENCYRATE from the amount sum over the price sum. Next it loads the in-range KASAHAREKET rows from the context into `db` and returns `db.Union(dsf2)` as a list. The logic is readable enough. The trouble is `dsf2`: the suffix only says "another list", and a reader can easily think it is a filtered or converted copy of `dsf`, not a different set of rows with its own meaning.

I will rename `dsf2` to `carryOvers`. The comments around it already use the phrase "carry-over", both above the query and at the Union, so the name matches the language the method already has. I considered a Turkish name built on "devir" to match `devirSafe` and `devirDurum`. But the comments are in English, and a name that matches them is easier for the next reader. I am leaving `dsf` alone. It holds the query projection typed as `devirSafe`, its name at least relates to that type, and renaming it would widen a cleanup that is meant to stay small.

This is a local variable inside one method. It is declared once, filled inside the foreach, and used once in the Union. Nothing outside the method can see it. Before renaming I need to check that `carryOvers` does not clash with another local or parameter in the same method. The SQL text, the row-building logic and the Union call all stay the same, so the returned list is built exactly as before. The comment above the Union says the carry-over rows are new objects and so are not dropped as matching database rows. That comment still holds, and I will leave it as it is.

The same cleanup goes through other files. In the POS slip code, `com` becomes `slip`. In the invoice-line collapsing, `voucherss` becomes `vouchers`, `lls` becomes `lineObjects` and `bb` becomes `despatchRef`. In the e-invoice reader, the loop variables become `invoiceAndStatus` and `ublInvoice`. That file also renames the public method `yaz` to `GetInvoicesWithLines`. Unlike the local renames, that one reaches callers, so every call site probably needs updating and still needs a look. The compiler will catch any call site that was missed.

Since nothing in this method's behaviour should change, a clean build is the first check. A useful regression test calls the method for a fixed range, with seeded safe and bank lines both before and inside it. It should pin down three things: the number of returned rows, which is the in-range movements plus one carry-over row per currency group in the query result; the carry-over AMOUNT and IO values for one positive and one negative balance; and the fact that the in-range database rows all still appear. That guards this rename and any later restructuring of the method.